Several things go wrong at the edges of play. When the board is narrowed by side margins, it runs past the right edge instead of sitting centred. Closing a Facebook login, request, share or brag dialog can throw an error, and closing the login can start another login. An achievement report made while signed out of Play Games is still marked as sent, so it never gets reported later. The bronze badge flies behind its slot's static badge. All four should behave properly, because players hit each of them in normal use.

I start with the board. In `LevelBuilder`, `unitWidth` is `Screen.width / width`, which uses the whole screen width even though the board is placed `sideOffset` in from the left. Once `widthPercent` narrows the board, the last column lands `sideOffset` past the right edge. I compute the unit width from `Screen.width - 2 * sideOffset` so the margins match on both sides. I leave the offset where it is and only size the units to the space between the margins. The test sets `widthPercent` to 0.8, enters a battle, projects the rightmost unit in row 0 to screen space, and checks that its right edge (centre plus half of `unitWidth`) is at `Screen.width - sideOffset`, to one decimal place.

On Facebook, three callbacks in `FBManager` call `ContainsKey` on whatever `Json.Deserialize(result.Text) as Dictionary` returns: `RequestCallback`, the share callback and the brag award callback. A closed or failed dialog does not return a JSON object, so `data` is null and the call throws. I could try to recognise each failure text, but a null check in each condition is enough: no dictionary means nothing was sent and nothing is earned. So no coins, no "FBShare" flag and no targeted follow-up request.

The login path has its own bug. `onFbLogin` switches on `afterLogin` whether the login worked or not. Each case calls the original entry point, such as `Share()`, which is not logged in yet and so probably asks for login again. Closing the login therefore leads to another login prompt. I switch on `fbAction.none` when `FB.IsLoggedIn` is false, so a failed login just ends. The comment about `BragPressed` toggling brag again still holds on the success path.

In the Facebook test, `FB.TestCloses()` makes the next dialog close. After a closed share, nothing should report a sign-in. A real request should then sign in and send. A closed request followed by a closed share should add no new "facebook: request" lines and should leave coins at 0. After that, a normal share should still pay 300. At the end I set `haveToBrag` and close the brag dialog on `GotoMap`, and the "FBBrags" count should stay at 1. I move the old request check earlier because the sign-in now happens there.

For achievements, `LvlPopUp` writes the Play Games id into PlayerPrefs inside the `ReportProgress` callback without checking `beenSuccess`, and does the same for TheHero with `HeroSuccess`. A failed report while signed out is therefore saved as done, and the `HasKey` guard blocks every later try. I save the key only on success. The TheHero check stays inside the type callback, as before. The test marks Rogue levels 2, 6, 10, 15 and 19, wins level 4 while signed out, and expects a "not reported" message and no `ACHIEVEMENT_ID_ROGUE` key. It then goes on to sign in through the leaderboard as before, after scrolling the map.

The badge problem is sorting order. A flying badge takes `2*index` and `2*index+1`, so bronze at index 0 gets 0, below the static badge, which is reset to 1. I shift both values up by two, to `2*index+2` and `2*index+3`. This keeps badges from overlapping each other while keeping all of them above 1. I also update the reset comment that names the starting order. The test finds the `Badge` with index 0 and checks that its sprite's order is above `PopUp.badges[0]`.